Several nested return classes in the service entities namespace (CategoryService, InTrayService, ProfitSplitService, ValidationService) are indented one level deeper than their surrounding members and closing braces. It makes the file look broken and confuses diffs and reviews. The nesting should read consistently.

Each of these outer service classes declares a nested return type such as CategoryDetailProcessReturn, InTrayDocumentsCountReturn, ProfitSplitGetReturn and ValidationContainerReturn. The declaration line sits four spaces further in than its own opening and closing braces. The compiler doesn't care, but the shifted header makes it look as though the class belongs to something else. I'm aligning each header with its braces at the normal member indentation.

This is whitespace only. No names, accessibility or members change, so callers and serializers see the same types. No test can observe it beyond a successful build. A formatter or editorconfig rule would stop this from coming back, but that is separate work. Other files in the same change probably carry the same stray indentation and need the same treatment. I'll check them rather than assume.